The user list in the portal's user administration builds each row with the user's kind turned into text and with the internal user Id attached. The rows should carry the kind as its typed value and leave out the Id, matching what the user view model is meant to expose. Otherwise the list does not fit the model and callers cannot rely on its shape.

When usuarios is not null, each user becomes a UsuarioVM with Apellidos, Bloqueado, Email, Login, Nombres, RutEmpresa, Tipo and Id. Tipo is filled with us.Tipo.ToString(), so the row carries the enum's name as a string, and Id copies the database key. The view model's Tipo is probably typed as the user-kind enum now, and its Id is probably gone or no longer meant to be sent, so this initializer no longer matches it. I will assign us.Tipo directly and drop Id rather than keep a string conversion, so the row holds the same value the entity has.

The null check and retorno.total = cantidadTotal stay as they are, so a missing result still gives an empty array. Any view or script that reads Tipo as text, or reads Id from these rows, still needs a look. A test should pin down that a listed user's Tipo equals the entity's enum value and that the other fields pass through unchanged.